When a user starts modifying an existing order, the countdown shown on the following screens does not reflect how long the modification is valid. It keeps running from whatever an earlier order left behind, or shows nothing useful. The countdown should restart from the expiration time the server returns for the modification, the same way it does for a new order. That way users see the real time left before the edit expires.

In the place-order view model, the modification flow fills in `order.CurrentQuantity`, `order.CurrentPO` and `order.NewPurchaseOrder` from `_currentQuantity`, `_consultOrder.PoNumber` and `Order.PurchaseOrder` and navigates on. It never touches the shared countdown. The response already carries `TokenExpirationTime`, but nothing uses it here. The countdown is probably a shared, container-registered component, so it keeps whatever state an earlier order flow gave it. That is why the user can see a stale or wrong remaining time during a modification.

I'll resolve `ITimerComponent` from the container in the constructor, next to the other services. Right before building the navigation parameters, I'll call `Stop()` and then `Start(response.TokenExpirationTime)`. Stopping first matters because the instance is shared: starting over a running timer might leave two ticks or keep the old deadline, depending on how `Start` behaves, which I still need to check. I'd rather reset the one component the downstream pages already listen to than add a second timer or pass the expiration through navigation parameters, because a new order probably already drives the display through this component. I should also check what `TokenExpirationTime` holds when the response has no expiry. A test should run a modification after a new order and check that the timer was stopped and then started with the modification response's expiration time, not the earlier one.